The report classes depend on MigraDoc, PdfSharp and System.Windows.Forms, which tie report generation to the Windows desktop framework. We want reports to build and render on .NET Core, cross-platform, using the Core ports of these libraries. The generated reports should look the same as they do now.

This class generates the error detail report. It imports System.Windows.Forms along with the MigraDoc.Rendering, DocumentObjectModel, Tables and Shapes namespaces and the PdfSharp Drawing and Pdf namespaces. One sibling report class has the same kind of using block, while the others import only the MigraDoc DocumentObjectModel, Shapes and Tables namespaces. Those packages target the full .NET Framework, and WinForms is Windows-only, so the project can't move to .NET Core as long as they stay. MigraDocCore and PdfSharpCore mirror the original namespace layout, so I can point the usings at the Core namespaces. This WinForms import is probably unused here, but I still need to check that nothing in the class relies on it before I drop it.

Some code probably names types with a full MigraDoc prefix, for example MigraDoc.DocumentObjectModel.Colors. Rather than rewrite each of those, I'll add a namespace alias, using MigraDoc = MigraDocCore, inside namespace Reports, so the old qualified names still resolve. The other report classes need the same edit, and so do the package references in the project file. To test, the build should succeed with no WinForms reference. Generating each report should give a valid PDF whose layout matches the current output.